In the DSL, a `branch` op resolves both its `then` and `else` arguments before checking the condition. A `$ref` to an undefined variable in the branch that is not taken can therefore break the whole program. Only the chosen branch should be evaluated, and a plumbing test should guard this behaviour.

Right now `EvalCond` calls `Resolve(args, ctx)` on all of the branch args. That resolves `then` and `else` along with `cond`. A branch body that refers to a variable that does not exist, such as `{"$ref":"nessuno"}`, gets resolved even when the condition points the other way. That probably raises an error for the whole program, or at least does work that nobody asked for. The fix is to skip `then` and `else` when resolving, by passing them as excluded keys: `Resolve(args, ctx, "then", "else")`. This leaves the chosen body to be run later as a nested op. I prefer excluding them at this call site over resolving lazily everywhere, because only `cond` is needed here and `Resolve` probably already accepts skip keys for similar nested bodies.

For the test, I add a `branch` with `cond: false` to the existing plumbing program. Its `then` sets a variable from the undefined ref, and its `else` runs `measure_distance` from [0,0,0] to [6,8,0]. The assertion pins the distance at 10, which proves the else side ran and the untaken side did not cause a failure. Inserting this step moves the loop's output from index 6 to 7, so that assertion has to be renumbered.